Right now every scene builder that code loads by name has to be registered inside the one central Scenes class, so that class keeps growing. Each area (missions, base) should be able to register the scenes its own jobs load in its own file, and those scenes must be registered at startup as before.

Scenes is a static class whose Start registers "Main" with Host.RegisterScene and then sets up common objects and a Talking component. Every other named scene has to be wired up in this same place. To let areas own their registrations, I'm making Scenes a static partial class and declaring two static partial void methods, RegisterMissions and RegisterBase. Start calls them right after the "Main" registration and before Common(). Per the comment, each area then implements its own method in example/Scenes.<Area>.cs.

I'm choosing partial methods over a registry or reflection scan because an unimplemented partial method compiles away. An area file that is missing, or not yet written, breaks nothing. The order stays deterministic, and the Unity objects that Start builds later are unaffected. The area files still need writing. A check should confirm that mission and base scenes are registered after Start and that "Main" still loads.